The MonoBehaviour that halts a rigidbody a couple of seconds after it collides is named `b`. That name tells nobody what the component does, both in the Unity inspector and in the tests. It should get a descriptive name, and the test that covers it should read clearly too.

The component class `b` is a serializable MonoBehaviour with private integer fields `velX`, `velY` and `velZ`. Judging by the test, it stops its rigidbody about two seconds after a collision. In the test the ball gets a velocity of (1, 0, 0) with gravity off, and a wall is placed ahead of it. After 50 frames the test asserts that the body is still moving. Both the single-letter type name and the test name `BStopsItsBodyTwoSecondsAfterACollision` hide that intent. I'll rename the class to `StopAfterCollision`, which describes the behaviour itself rather than how it is implemented.

This is a pure rename, so the test logic and its assertions stay the same. I'll update `With<b>` to `With<StopAfterCollision>` and rename the test to match. Unity expects the file name to match the MonoBehaviour class, so the script file moves too. Scenes or prefabs that reference the script probably still need a look to confirm they keep the link after the move. I also need to check for any other uses of `b` across the project.